In the slot drawing tool, the two offsets I type in have no effect on the slot that gets drawn. Also, when I pick a point using an object snap, no slot is drawn at all. Typed offsets should shape the slot, and snapped picks should draw it exactly at the snap point.

The input handler appends each positive value to mInputValues and does nothing more with them. Geometry is built from mStartOffset and mEndOffset, which the comment says are reset to 0 in Initialize and on Escape. So Width stays 0 and both vertices fall on the picked point. I'll copy the two values into those fields as soon as the list holds exactly two entries. Since the check is Count == 2, a third value doesn't overwrite them. Values of 0 or less are already rejected by the ret > 0 test, so zero can't be typed as an offset. Whether the list is cleared on Escape still needs a look.

In the pick handler, an active Osnap sets pPoint to the snap's WorldPoint. The polyline is only built in the else branch, so a snapped pick draws nothing. I'll drop the else so the block always runs. I also have to remove its GetMapPoint(PickPt2D) assignment, or it would overwrite the snapped point. That means pPoint probably needs to be set from the raw pick before the Osnap test, which I should confirm. Tests should check that two typed values move the vertices, and that a snapped pick produces a polyline at the snap's WorldPoint.